Saving a reservation charge with a fractional tax percentage fails when the process runs under a culture whose decimal separator is a comma, such as German. A value like 15.5 gets written into the insert as "15,5", which breaks the statement. Both ordinary and quoted charges should save correctly whatever the thread culture is, and the stored tax percentage should read back as 15.5.

The transaction insert builds its VALUES list by string concatenation. Money fields such as Amount, UnitPrice, Tax and the levy totals already go in as typed SqlParameters, but mTaxPerc is appended straight into the SQL text with +. That calls float.ToString() under the current culture, so under de-DE 15.5 becomes "15,5". The stray comma either throws the column count off or inserts the wrong values. The fix I want is to put a "@TaxPerc" placeholder in the text and add a SqlDbType.Float parameter carrying mTaxPerc, the same way the neighbouring money fields are handled. Formatting with the invariant culture would also work, but a parameter matches the surrounding code and keeps formatting out of the SQL altogether.

The quote transaction path probably builds its insert in a similar way and needs the same treatment; I still need to check it. The test saves one SdlTransaction and one SdlQuoteTransaction with Save(15.5f) while the thread culture is de-DE, restoring the culture in a finally block. It then asserts that GetResTrans returns TaxPerc values of 15.5 and 15.5, which pins down both the save and the round trip of the value.